The Seven Slash skill description shows the wrong per-hit damage percentage. It multiplies the base multiplier by the skill level, so a level-0 skill shows 0% and a multiplier of 10 at level 2 shows 20000%. The description should show what each slash really deals: the base multiplier plus ten per level, as a percentage.

Right now UpdateText in SevenSlash builds skillText[2] from 100 × (tapDamagMultipler × skillCurrentLevel × 10). The inline comment says as much: 10 at level 2 shows 20000%, and level 0 shows 0%. The product is the bug. The level bonus should be added to the multiplier, not multiplied into it. Each level adds 10 to the hit multiplier, which matches the "+1000%" per level already shown in skillText[4]. The sibling MidasBlessing skill already uses the additive form, 100 × (moneyMultiplier + level × 0.1), so I am following that pattern rather than inventing another.

The fix is to compute 100 × (tapDamagMultipler + skillCurrentLevel × 10) and update the comment to give the new example: 10 at level 2 shows 3000%. At level 0 the text now shows the base multiplier instead of 0%, which is what a locked or new skill should advertise. I still need to confirm against the damage code that each hit really uses multiplier plus ten per level. A test should pin both cases: the level-0 text and the level-2 text.